No test today checks that a visibility animation whose expression refers to an InTouch tag (for example "intouch:Pump1") actually tracks that tag's value from the tag server. A rectangle driven this way should hide while the tag is 0 and show again once the tag becomes 1. Without a test, a regression in how InTouch tag values reach graphic animations would go unnoticed. Only the fail-over expression's InTouch path is covered now.

In this test class, only AFailOverExpressionTellsItsMonitorEachChangeOfItsInTouchTags touches InTouch tags. It begins by checking the Intouch_ApplicationDirectory environment variable, and if that is unset it points it at a temp "intouch-app" directory it creates. The InTouch tag path probably needs this before any "intouch:" reference resolves. A visibility-animation test needs the same setup. Copying the block would mean two copies that could drift apart, so I am moving it into a private static UseInTouchApplication helper and calling it from both tests. The check stays as it is: if the variable is already set by the machine or an earlier test, we leave it alone. That matters because the tests share process environment and may run in any order.

The new test calls UseInTouchApplication. It sets Pump1 to Integer "0" on the TagServer, adds a rectangle, and attaches a visibility animation whose expression string is "intouch:Pump1". It then calls Start and waits until the rectangle is not visible. Next it sets Pump1 to "1" and waits until the rectangle is visible. Using WaitFor rather than an immediate assert allows for updates arriving asynchronously. Checking both directions shows the value is actually followed and not just taken once at startup or left at its default. Seeding the tag before Start means the first evaluation has a known value.